The list and row-navigation queries for the WsUnityAccountStmtTrans_1 screen, and the matching ones in other models, break when the session ID is not a plain number. The session value is dropped into the generated exec statement as bare text, so a non-numeric session ID produces a statement SQL Server cannot parse, and listing or paging through records fails. The session ID should reach the stored procedure as a properly quoted string literal, or as NULL when there is no session value. The same fix is needed in every model that builds these statements, so behaviour stays consistent everywhere.

Each of the static builders here (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates an "exec" string for SysDataSP with '_default', 'WsUnityAccountStmtTrans_1', 'list' and a set of named parameters. @UserEntryID and @SessionID both receive the raw result of Utils.GetSessionValue. @search goes through Utils.valNull, which probably already handles quoting or NULL. The paging and navigation values are ints formatted with the invariant culture. So @SessionID is the only text-like value written into the statement with no literal syntax around it.

That works only while the session ID looks like a number. If it is a GUID or any string with letters or dashes, the statement becomes invalid T-SQL and the stored procedure is never reached. If there is no session value, the result is probably an empty slot after "@SessionID =", which is also a syntax error. The fix is to emit a quoted literal when a value exists and the NULL keyword when it does not. That is what Utils.SingleQuotesExceptNull appears to do from its name. I still need to check that it exists with that behaviour and that it doubles any embedded single quotes. I will use it rather than writing "'" + ... + "'" by hand, because hand-written quoting would turn a missing session into the string 'null' or '' instead of a real NULL, and the procedure may test for NULL. I am not reusing valNull either. Some of its other call sites are prefixed with "N", as in the TaxType code, so it may have its own conventions, and it was written for search text, not the session key.

@UserEntryID stays as it is. It is presumably an integer, and quoting it could change how the procedure resolves its parameter type. Everything else in each string stays the same: the procedure name, the '_default' and 'list' arguments, the order of the named parameters, and the @first/@last/@previous/@next suffixes.

These methods sit inside "#if REPEAT" blocks. The comment says the real definitions are built in WsUnityAccountStmtTrans.2.cs, so this copy is normally not compiled. I am changing it anyway so the two do not drift apart, but the compiled definitions in that other file need the same wrapping or nothing changes at runtime. I need to confirm that. The same pattern of passing GetSessionValue(Sessions.SessionID) raw appears across many models: positional EXEC calls with codes 99/97/94/91/98, the PensionEntitlement_ALL builder that goes through MyCode.Utils, and the TaxType 'All'/'First' builders. Each needs the identical wrapping, including the REPEAT-guarded copies, and I should search the project for any remaining raw uses.

On the database side, the procedures that take @SessionID must accept a character type. If any declare it as int, they would now fail on a quoted GUID. Those need a look before this ships.

A test should build each of the five strings with a GUID-like session ID and check that @SessionID appears as a quoted literal while the rest of the text is unchanged. A second case should use a missing session ID and check that @SessionID = NULL appears, not an empty slot or a quoted 'null'. A third case with an apostrophe in the session value would pin down the helper's escaping.